When a tapped cluster is collected, the collected tiles play their destroy animation, but they never actually leave the board. The level still lists them and the event hub never announces them as removed. Also, a tile added to the board is not announced to the event hub, so a tile added while the board is frozen stays unfrozen. Collected tiles should leave the board the way discarded tiles do, and added tiles should be announced.

Right now the collection path calls collectedTile.RunDestroyAnimation() with no callback. After that animation nothing happens: the tile stays in the level's tiles and is never passed through DiscardTile. The path without a collected tile calls OnTileCollectionAnimationComplete directly. I'll pass a completion callback that fires OnTileCollectionAnimationComplete(tile.Tag) at the animation's end and then discards the collected tile with its TileLifeCycleHandler and SpawningPoint. Reusing the discard path means removal gets announced once, as it is for discarded tiles, and I don't duplicate the cleanup. Destroying the object may stop the running coroutine mid-step, so the coroutine runner needs to return early when it has been canceled.

For additions, AddTile only raises the level's own OnTileAdded. I'll also raise EventManager.Instance?.OnTileAdded so listeners such as the board freezer probably see new tiles. Tests should check three things. First, after a tapped cluster is collected, AllTiles is empty. Second, each tile is reported removed exactly once and its object is destroyed. Third, a tile added after FreezeBoard has its RigidBody2D disabled.